The web controls library still lives under the old CyriFen root namespace, in namespace declarations, in Imports, and in fully qualified references. The product is now branded BRIGHT_Framework. The menu item model and its sibling controls (the ribbon, form fields, messages and report controls) should all sit under BRIGHT_Framework.* and reference one another that way. Behaviour must not change. Mixing old and new roots would leave types unresolvable once other files move. It would also confuse consumers, who must import the new names. The log library references move to their BRIGHT_Framework_Lib_Log counterparts.

The menu item model is declared in CyriFen.NWeb.NControls.NNavigation.NMenu.NModels and imports the parent menu namespace under the same root. It writes itself as JSON. For the main background "from" and "until" colours and the sub background colour, it writes the Off value as given. It derives the On value by calling CyriFen.NWeb.NBasic.ColorConverter.mGetColor with the colour and 10, and it does this only when the base colour is non-empty. These calls use the fully qualified old root name rather than an import.

The project's root namespace is being renamed to BRIGHT_Framework across every file. This one has to move with the others. If the menu panel moves to BRIGHT_Framework.NWeb.NControls.NNavigation.NMenu while this file keeps the old Imports and namespace, the Imports points at nothing. The model would also no longer share a root with the panel that consumes it. The qualified ColorConverter references would break as soon as NBasic moves too.

I keep this a pure textual rename. I change the Namespace line, the Imports line and the three qualified mGetColor calls. The argument 10, the IsNullOrEmpty guards and the JSON property names all stay exactly as they are. I could add an Imports for NBasic and shorten the calls. But ColorConverter is also the name of a System.Drawing type, so the fully qualified form avoids ambiguity. It also keeps the edit minimal.

The rest of the project has to follow: the menu panel, the ribbon and its models, the form fields, the message models, the report controls, and the log library imports. Any other file still using CyriFen needs a look, including documentation comments such as the one on the ribbon's OnInit. Markup Register directives and any assembly or root namespace setting in project files probably reference the old name and need checking too. A test should build the solution with no remaining CyriFen references. It should then render a menu item with the background colours set and confirm that the JSON contains the same Off/On pairs as before.